A collected daily gift is stamped with the device's own clock, while availability is judged against the server's day. When the two clocks disagree, the gift state can go wrong. A gift should count as taken on the server's day, even after the device clock moves ahead.

When a gift is collected, DailyGifts stores lastGift as DateTime.Now. The availability check, though, works from `current`, the server's time. That mixes two clocks. If the device clock drifts or is pushed forward, the stored stamp no longer matches the day the server thinks it is. The fix is to record lastGift as `current`, the same value the check reads. I prefer this to adjusting the comparison, because the stamp itself is the thing that is wrong, and `current` is already in hand where the collection happens. I still need to look at where lastGift is saved and read back, so the server-based value survives a restart.

In the test I extend the existing daily-gift flow. After the second day's collection I close the popup and try to collect again. That must report a message containing "is off", because the gift was taken on the server's day. Then I quit and call BootAhead(86400), which probably relaunches with the local clock a day ahead. Collecting must still report "is off", so a moved device clock cannot unlock another gift.